A stick set to turn clockwise (bLeft false) jumps to the wrong side when it stops. After its first quarter turn it snaps to 90 degrees, the counter-clockwise position, instead of 270 (-90). It visibly flips mid-level and ends up out of line with the way it was turning. Each stop should land on the quarter-turn position on the side the stick actually turns toward.

In Update, the stick accumulates rotation until the absolute value of fTotalRotation reaches the absolute value of fRotationAmount. The direction depends on bLeft, and a stick with bLeft false turns the negative way. When the target is reached, the code sets the rotation to Quaternion.Euler(0, 0, fRotationAmount) and adds 90 to fRotationAmount. The snap always uses the positive target, so a stick turning clockwise jumps from about -90 to +90. The comment above the check even says bLeft never affects the target, which is the wrong assumption.

The smallest fix is to snap to -fRotationAmount when bLeft is false. Flipping fRotationAmount itself would also change the += 90 step. Keeping it positive works because the completion check already compares absolute values. I'll update both comments to match. At the second stop, -180 and +180 are the same orientation, so both sticks should read 180 there.

The test should spawn one stick of each kind. After the first stop, the right-turning stick should read 270 and the left-turning one 90. After the wait, both should read 180.